The database client for PostgreSQL tenant databases can only report which schema version a database is at. There is no way to bring a database up to a version. Tenant deployment needs to apply a package's scripts to a tenant's database and record the version reached, so that later deploys know where to continue. A version that fails partway must leave nothing behind, neither partial objects nor a recorded version. It must also work on a fresh database where neither the schema nor the version table exists yet.

Today the client interface exposes only GetVersion. The PostgreSQL implementation reads the newest row of the version table in the configured schema, ordered by APPLIED_DATE descending, and returns null when nothing is installed. The new deploy command handler plans which packages to apply: the initial scripts of the latest suitable package on an empty database, then incremental ones in release order. It needs the client to run one package's scripts and record the result. So I am adding Deploy(version, scripts) to the interface and implementing it for PostgreSQL.

Each call opens its own connection and runs everything in one transaction. The scripts and the version insert either all land or none do. That matters because the handler trusts GetVersion to tell it where to resume. I considered creating the schema and the version table in a separate step, outside the transaction. I chose to do it inside instead, since PostgreSQL DDL is transactional, and a failed first deploy then leaves the database exactly as it was. I set the search_path with SET LOCAL so that unqualified names in package scripts resolve to the tenant schema, falling back to public, and the setting goes away at commit. I double the quotes in the schema name for quoting. I pass the version as a parameter. The command timeout is 0 because large initial scripts can run long. APPLIED_DATE uses clock_timestamp() rather than now(), so several versions applied in quick succession still sort correctly.

Tests should cover three things. On a brand-new database, the schema and table get created and GetVersion returns the deployed version. A failing script leaves no schema objects and no version row. Consecutive deploys report the latest version. Any other IDbClientFactory clients probably also need a Deploy implementation; that still needs a look.